The help handlers across the client give the same value different names: `arg` in the editor's Help_Click, `twoLetterLanguageName` elsewhere. Other locals, like `st`, `var` and `suea`, say nothing about what they hold. They should get consistent, descriptive names so the help-path logic reads the same everywhere, without changing behaviour.

Help_Click starts with an empty string. Only when the current UI culture's two-letter name is "de" does it set that string to a backslash plus the language code. It then inserts the string between Application.StartupPath and the .chm file name and passes the result to hh.exe as the editor.html topic. The variable is called `arg`, which hides that it is a subfolder suffix for the path. The event log and options dialogs do the same thing under the name `twoLetterLanguageName`, which is also misleading, because the value includes the leading backslash. I'm naming it `cultureExtension` in all three places so they match.

This is purely a rename. The "de" condition, the path concatenation, the wait cursor and the finally block stay exactly as they are. I'm doing similar renames elsewhere (`text` for the resource-string temporaries, `e` for event args, and a descriptive name for the copy menu handler, whose designer wiring must be updated with it). A test should pin down that the help paths built for German and for non-German cultures come out unchanged.